The monster AI code is hard to read because local variables carry meaningless names. In the ranged-attack cases of MonsterAI, the projectile is held in locals named gameObject and gameObject2. In the track-picking method, the chosen index is held in num. A reader has to trace each assignment to learn what these values are, and gameObject also reads almost like the component's own property. These locals should get names that say what they hold. Behaviour must stay exactly as it is, so that reviewers can trust that nothing else moved.

In the attack switch, two cases do the same work. Each case checks that monsterlife.IsDeath is false, instantiates zidantest, stores the result in EffectClone, and places it at ATKPoint.position. It then calls Init on its EffectAtk_Monster with "Player", moveforward, monsterid and a zero Vector2, activates it, and hands it to CenterFPU.Getinstance.ZidanAdd. The clone is a projectile, but one case calls it gameObject and the other calls it gameObject2. Later, the track method picks a random entry from Trackindexs, casts it to int as num, removes it and returns it. That value is a track index, not just any number.

I'm naming the projectile bullet in both cases. Each declaration sits inside its own case block, under its own if braces, so the two scopes don't collide. That means the numeric suffix was never needed. Using the same name in both cases also makes it obvious that the two branches are identical. I'm naming num trackIndex because that is what the method hands back.

I considered folding the two duplicated cases into one shared helper, since the code nearly asks for it. I'm leaving that for another time. This pass should be a pure rename so it is easy to review, and a merge would make it harder to check that the Init arguments in each case really match. For the same reason I'm not touching EffectClone, zidantest, Trackindexs or any other field name. I'm also keeping the comment that explains why the death check exists because of the 0.3 second delay.

The same kind of cleanup is happening alongside in other scripts. Examples include SetHitEffect's parameter, the cross-product local in SteerPathMgr, the foreach variable in WaypointMange, and the speed factors in MonsterControl. None of those touch this file's public surface, so no callers need updating. A test here only needs to pin down behaviour. A living monster in either attack case should spawn one projectile at ATKPoint, aimed at "Player", stored in EffectClone and registered with CenterFPU. A dead monster should spawn nothing. The track picker should return a listed index and remove it from Trackindexs.